When I press Apply and then switch to another device tab before the commit finishes, the commit is finished on the wrong edit context. The progress indicator can also stay stuck on the first tab, or get cleared on the new one. Revert has the same problem. Apply and Revert should finish on, and clear the progress view of, the context they started on, whatever becomes active in the meantime.

Right now ApplyCommand.Execute reads the _activeEditContext field in several places. It reads it to set DeviceUiHostViewModel.IsShowProgressView to true and to call BeginCommit. The completion callback reads it again for EndCommit and again to clear the progress view in the finally block. The catch around BeginCommit reads it once more. The callback runs later, after the commit work completes, and by then the active context may have changed. EndCommit then gets an IAsyncResult that belongs to a different context. The old context's progress view is never cleared, and the new one's is cleared too early. The existing comment in the callback already describes this hazard.

My fix is to copy _activeEditContext into a local editContext before turning the progress view on, and use that local everywhere: BeginCommit, EndCommit, both resets of the progress view, and the catch path. The lambda then captures the local, not the field. I prefer this to guarding on a change notification from the manager, because pinning the reference is enough and doesn't change behaviour when nothing switches. I'll replace the comment with one that states the new guarantee. RevertCommand has the identical shape with BeginRevert/EndRevert and needs the same fix. The uDTM.Common and uDTM.DataTypes usings are probably unused here and can go. A test should pin that Begin and End pair on one EditContext and that failures in the work surface from End.